The board program-layout classes disagree on the tuple element names in their filter lists and in the result of StarterFor. They use Label/Pattern, Label/Extensions, Label/Filter, Note, Note? and Layout. Make every board expose one consistent shape, so callers and the shared IProgramLayouts contract read the same way everywhere.

In BlackBoxProgramLayouts, ProgramFilters and ImageFilters are typed as lists of (string Label, string Pattern). StarterFor returns (LayoutBundle Bundle, string Note). The other boards drift from this. spACE uses Label/Extensions and a nullable Note. Scorpion 1 uses Label/Filter. MPS2 names the bundle Layout. Tuple element names don't change the runtime type, but C# still rejects an implementation whose element names differ from the interface's. But it hides intent, and the names callers see depend on which static type they hold. The second string from StarterFor is really the machine name, not a free-form note, so calling it Note misleads readers.

I'm settling on (Description, Pattern) for filters and (Bundle, MachineName) for StarterFor, and applying that to every board, including this one. The interface declaration probably needs the same names. Call sites that read .Label or .Note by name must switch. spACE's string? becomes non-nullable, so any code path there that can return null needs a look. Behaviour is unchanged. A compile-level check that each board matches the interface signature, plus the existing StarterFor tests reading .MachineName, pins this down.